Several legacy repository and service methods open a data reader for a query and never close it. Every call leaves a reader open against the connection. In the law-code repository, a row whose CODE is null can also end up in the code/description dictionary. Readers should always be released, even when an exception occurs, and null codes should be skipped.

Today the duplicate law-code method calls `_connection.ExecuteReader(sql)`, loops on `reader.Read()`, builds `LawCode` objects and returns them, but it never disposes the reader. That probably holds server-side resources open and can block later commands on the same connection. The same pattern appears in the alias, field, xref and open-tables code, so I'm fixing all of them together. I'm wrapping every reader but one in a `using` block rather than adding an explicit `Dispose()` at the end, because `using` also releases the reader if `GetValue` or the `LawCode` constructor throws. The loop bodies stay exactly as they are.

Separately, the LINQ query filters rows by CODETYPE and then applies `DistinctBy` and `ToDictionary` keyed on `CODE`. A null CODE would become a null dictionary key, and `ToDictionary` throws on a null key. I'm adding a null check on `CODE` to the where clause. A test should feed in a row with a null CODE and confirm it is skipped, and should confirm readers are disposed after enumeration, including when an exception occurs.